The service classes in InstantClientLogic have built up small inconsistencies. There are fully qualified generic types, magic status numbers, misleading parameter names, request bodies built and never sent, and needless temporaries. The code should be tidied for readability without changing behaviour, so the layer stays easy to maintain.

In EventServices, GetShortEvents writes System.Collections.Generic.List<iLEventShort> out in full, once in the return type and once in the DeserializeObject call. That is noisy, because the file already imports System namespaces at the top. I'll add a using for System.Collections.Generic and shorten both spots to List<iLEventShort>. The method signature and behaviour stay identical, so callers are unaffected. A var would not help here, because the type appears in the public return type.

The same cleanup applies to the sibling services. In AddResult and the PUT path, the cast (int)response.StatusCode == 205 becomes HttpStatusCode.ResetContent, with a System.Net using added. AddResult's newField parameter is really a result, so it becomes newResult. DeleteTeam and DeleteMatch build StringContent that DeleteAsync never sends, so those bodies go. The stats method can return the deserialized value directly. No test should see any difference: existing calls, including the 205 case still throwing InvalidOperationException, should pass unchanged.